Landing impacts from the client's catapult need a way to carry their blunt damage through the shared combat types, and building a DamageInfo for an impact without a skill is awkward today. Callers should be able to set impact damage by name and omit the skill id when there is none.

Right now the DamageInfo constructor requires associatedSkillId, even though spellId after it already defaults to null. An environmental hit like a catapult landing has no skill behind it, so every such caller would have to pass null explicitly. Giving associatedSkillId a null default keeps every existing positional call valid while letting impact code leave it out. Any code that reads AssociatedSkillId probably needs a look to be sure it tolerates null.

For the damage itself, the damage-types holder exposes named accessors over the Types table, such as Earth, Poison and Magical. I'd rather not add a new DamageType for impacts, because resistances and other lookups keyed on DamageType would all need updating. Instead I'll add an Impact property that reads and writes the Bash slot, so setting Impact and setting Bash change the same value. A test should pin that down, and also that a DamageInfo built without a skill id stores null.